The responsibility center add form starts loading its data on a background task from the constructor. That task touches form controls off the UI thread, and the wait indicator may stay open if loading throws. Loading should run safely on the UI thread, and the wait indicator should always close.

Right now the constructor fires Task.Factory.StartNew(Yukle), so Yukle runs on a thread-pool thread. It calls Wait.Show, builds the price type list from FIYAT_TIPLERI.GetNames, and sets control properties such as metroCariKodu.Text. WinForms controls must only be touched from the thread that created them, so this can probably throw cross-thread exceptions or fail intermittently. The form's handle may not even exist yet while the constructor runs. If anything in Yukle throws, Wait.Close is never reached and the wait dialog stays up.

I'll call Yukle synchronously in the constructor instead of marshalling each control update with Invoke. The work looks light, and Invoke would still race the handle creation. I'll put the body of Yukle inside try/finally so Wait.Close runs on every path. A test should check that construction leaves the form populated and that the wait indicator closes even when loading fails.